The queues view hard-codes the queue identifiers as raw strings in several places: the queue-name parameter id when the image provider is registered and again when it is unregistered on dispose, and the queue statistic group name. If one copy drifts or gets mistyped, the icon provider can fail to unregister and keep the disposed view alive. All of these should use the project's shared queue definitions instead.

Right now the constructor registers an image provider under new ParameterTypeId("PELMEDEX.Queue:Name"), and Dispose unregisters it by passing null under a second, separately built ParameterTypeId from the same literal. That only works if ParameterTypeId compares by value and the two strings stay identical. QueueStatisticsGroup also passes the bare string "PELMEDEX.Queue" to StatisticGroupFactory.CreateStatisticGroup. My plan is to switch the two registration calls to the existing QueueName identifier and the group to MyStatisticGroups.QueueGroup. Registration and unregistration then share one key by construction, and the group name comes from one place. I'm not adding a new local constant because shared definitions already exist, and another local copy would just be a further string that can drift.

I still need to check a few things. QueueName must resolve to the same ParameterTypeId value as the old literal, and it has to be set before the constructor registers the provider, or the registration would use a null key. I also need to confirm that CreateStatisticGroup accepts whatever type MyStatisticGroups.QueueGroup is and that it yields the same group as before. A test should check three things: the queue-name icon follows the selected queue type and shows Generic.Error before a type is chosen, the provider is gone after Dispose, and QueueStatisticsGroup returns the same group as before.